The protected virtual method that looks up the test-side correction in the table is misspelled as "Moidfy". This makes it hard to search for and easy to mistype in subclasses. It should be spelled "Modify" consistently in the base class, all overrides, all callers and comments, with no change in behaviour.

Right now the base class declares GetTestSideMoidfyInTable as protected virtual. GetTestSideModifyVal calls it twice: once for the whole reading nRm and once for nRm + 1 when interpolating. Several specification classes override it. One returns 0. One clamps readings and uses nIndex. Another has its own range table and its own interpolating caller. Since the method is virtual, renaming only the base declaration would leave the subclasses' "override" keywords pointing at nothing, and the build would fail. A full rename is the only option that holds together.

So every override, every call site and the Chinese comment that names the function all change together, with signatures and default parameters unchanged. I still need to check the rest of the project for any other override or reflection-based reference to the old name. Tests should confirm that the interpolation results, the 0.1 fraction shortcut and the rounding come out the same as before.